Two problems show up in the ALFA compiler. First, a dotted reference such as t.a inside namespace xt can resolve to xt.a, because any namespace whose name merely ends in the same letters counts as a match. The reference should only match on whole name segments. Second, some incomplete declarations crash the compiler instead of producing a positioned error. Examples are a dangling "Line." type, a let name ending in a dot, a "namespace q." header, and "type" with no value. Authors need clear errors they can act on.

The symbol matcher handles a name containing a dot with a plain FullyQualifiedName.EndsWith(symbolName) test. Its own comment admits that "a.B.C" also matches "xa.B.C". So inside namespace xt, the reference t.a matches xt.a as well as t.a, and the scope checks in Find then favour the nearby xt.a. The fix is to prefix both sides with a dot before the suffix test. Then a match has to begin at a segment boundary, and a name with no parent still matches itself. I prefer this to splitting both names into segment arrays, since it is one line and the Find narrowing stays as it is. The test declares ta in t and xa in xt, then checks that the condition t.a == "y" permits when ta is "y".

The crashes share one cause. When the parser recovers from an identifier that ends in a dot, the complete*IdentifierDeclaration or completeStructuredTypeIdentifierReference child is probably null. Both listeners dereference it without a check in EnterNamespace, EnterRegularLetExpression, EnterSingularBooleanLetExpression and FindRegularLetExpressionType. I'll null-propagate at each of these sites and fall back to an empty type name. VerifyNamespace needs to look at the complete declaration, not only the outer one, so that "namespace q." still reports "Missing namespace identifier". isStructuredType should also require the complete reference, so that "type = Line." reports "Attribute declared without a type".

The error-theory cases should pin the exact position and message of each recovered input. That includes checking that a let with a dangling name still goes on to type-check its body. The operator errors for String + Integer and Integer == String cover that. It also includes a bare "type" without a value, which gives a syntax error at '}'.